The tests present the simulated unit with a serial of the form "RD8100-123456". That does not match what the simulated unit reports, which is a serial like "10/81PXL-123456", the form the identify step now yields. The data-logging test also selects the PC list entry as "RD/8100-123456", relying on a rewritten form of the serial. The tests should use the serial exactly as the unit reports it, slash included, and expect the PC log list to show it unchanged.

In the data-logging test, the unit header's SerialNumber is set to "RD8100-123456". The test deletes the file named by CALVERENLoggingData.FileName for that serial, then checks that file and the one named by CALVERENLoggingIndexData.FileName. It then picks "RD/8100-123456" in DataLoggingSerialNumberToolStripComboBox, which the comment calls "the list's form of a serial without '/'". This ties the test to the old RD8100 serial. Across the suite the simulated unit now identifies as "10/81PXL-123456", and the ValtaVan wait condition checks for that exact value. Serials of this form already contain a slash, so the list should show them as reported, and the test should select exactly that string.

I will change the serial in every place in this test: the header, the deleted file, both File.Exists checks, and the combo selection. I will also reword the comment. The sibling setup, software and registration tests move to the same serial, the web-service test looks up the "10/81PXL" config row, and the software test's package folder changes along with it. The edge case is the slash. FileName has to produce a usable path for a serial that contains '/'. That probably happens in the logging data classes and still needs a look. The test should pin that transfer-all creates both files for this serial, and that selecting the reported serial fills mDataLoggingPCListView.